The shared variable-type and token-type enums now use IEC 61131-3 style names: BOOL, STRING, WSTRING, INT, DINT, LINT, REAL, LREAL, UINT, UDINT, ULINT, BYTE, SINT, DATE, TIME, TIME_OF_DAY and DATE_AND_TIME for variables, and ConditionTrigger for the condition-trigger token. The condition-trigger token still uses the old member names, so the domain layer no longer builds. Its lists of acceptable type names must also produce the names that variables actually carry, or bool, string and numeric variables will not match in condition comparisons.

This token sets its Type to TokenTypes.ConditionTriggerBlock in its constructor. It also keeps two name lists built from VariableTypes members: one for bool and string, one for numbers. The numeric list uses .NET-flavoured names such as Integer, Long, Float, Double, Uint, Ulong, Ushort, Short, Int16, Int32, Int64 and UInt16. Those members are gone from the enums, so this file fails to compile. Because the lists are built with ToString(), the strings they hold would also be wrong even if the old members still existed.

I map each old member to its IEC counterpart by bit width and signedness. Integer, Short and Int16 become INT. Int32 becomes DINT. Long and Int64 become LINT. Float becomes REAL and Double becomes LREAL. Uint becomes UDINT, Ulong becomes ULINT, and Ushort and UInt16 become UINT. SByte becomes SINT, and Byte becomes BYTE. The date and time members go to DATE, DATE_AND_TIME, TIME and TIME_OF_DAY. The token type becomes TokenTypes.ConditionTrigger. The delay operator token needs the same kind of update, and so does the action-type helper's click-operation keys. I keep each entry in its current position instead of deduplicating or reordering, so the comparison with the old list stays one-to-one.

That mapping leaves INT in the numeric list three times, and LINT and UINT twice each. That is harmless if the list is only checked for membership. I still need to confirm how this token reads the list, because it would matter if anything indexes into it or counts it. The literal entries, such as "Bool", "IntProperty", "Int", "Float" and "Long", stay as they are. Block and property types still use those names, beside the variable type names. I should also check whether any saved project or serialized token data still stores old strings like "Integer" or "Double". Those would stop matching after this.

Tests should pin down three things. A condition-trigger token reports TokenTypes.ConditionTrigger. Variables typed INT, DINT, LREAL, UDINT and TIME_OF_DAY are accepted as numeric. BOOL, STRING and WSTRING are accepted by the bool and string list.